The shared report preview window has been renamed, along with the Telerik report viewer control it hosts. The two print buttons on the product stock balance form (current stock and stock history) still open the preview under its old form name and set the report on the viewer's old name. The form no longer compiles and neither report can be previewed until both buttons use the current names.

Both handlers, btn_print_stock_Click and btn_print_stock_strory_Click, open the preview with `With frm_Print_Preview`. Each builds a report, assigns a data source, sets `.ReportViewer1.ReportSource`, calls `.ReportViewer1.RefreshReport()`, then calls `.ShowDialog()`. The preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview, so both references break. The odd spelling "Repot" is the real identifier and I must use it exactly. I could add an alias or keep a stub form under the old name. That would leave two names for one window, and the other callers (salary slip, dealer list, vacation list, the KPI form and the rest) are being moved straight to the new names. I'll do the same here.

Only the form reference and the two viewer calls change in each handler. The search filter, the queries, the modal ShowDialog and the cursor reset stay as they are. After this I still need to search the project for any leftover use of frm_Print_Preview or ReportViewer1 that would break the build. A manual check should open both reports and confirm that they render with data and that the cursor returns to normal after the dialog closes.